Round-tripping a DTO that has no data members leaves the reader out of step. The writer always emits a mask, but the reader skips it, so any data that follows is misread. Also, the interface itself and abstract classes are accepted as DTO types even though they cannot be built. A mask read at end of stream should fail clearly rather than quietly.

Today the DTO reader only calls ReadMask inside the branch where the type has DataMember properties. WriteData writes a mask even when there are no members. So for an empty DTO the mask byte is never consumed, and the stream position ends short of its length. The fix is to read the mask unconditionally, before checking the properties. The other way would be to stop writing a mask for empty types, but that changes the wire format. ReadMask itself uses reader.ReadBytes(1), which returns an empty array at end of stream rather than throwing. Switching to ReadByte makes an empty stream raise EndOfStreamException.

TryCreateType matches typeof(IBaseDTO) directly and any implementer. Those can include abstract classes that new T() cannot build. Adding a check that the type is not abstract rejects the interface, since interfaces are abstract in reflection, and abstract implementers along with it. The tests should pin three things. An empty DTO should read back with the stream position equal to its length. TryCreateType should be false for IBaseDTO. ReadMask on an empty MemoryStream should throw EndOfStreamException.